The ridge's half round is written out twice: once for the ridge tile profile and once for the rim of the ridge end cap. The two formulas are meant to describe the same curve, but nothing keeps them in step. If one is ever changed, for example its centring or its direction, the end cap would stop matching the tile it closes off. I want the ridge arc defined in one place so the tile and its cap always share the same curve. The geometry each mesh produces today should stay as it is.

Today `Create` builds the ridge tile profile from `-r * Cos(PI * u)` and `r * Sin(PI * u) - r / 2`, with `u = i / Segments`. The end cap builds its rim with the same expression, inlined with `PI * i / Segments`. Both run from the left foot at (-r, -r/2), over a peak at (0, r/2), down to the right foot at (r, -r/2). The comment in `Create` explaining the centring only documents one of the two copies. The cap's fans and rim quads are built straight from that rim, so any drift between the copies would leave a visible gap or overlap at the ridge ends.

I will pull the curve into a small static helper, `Arc(r, u)`, taking u from 0 to 1. Both loops will call it, and the centring comment moves onto the helper. I prefer a function over a shared precomputed list because the tile and the cap each loop over `Segments` independently, and only the point formula needs to be common. The field tile's dipped profile stays inline because it is not shared. One subtlety is that the cap currently computes `PI * i / Segments` while the tile uses `PI * (i / Segments)`. After the change the cap takes the tile's order of operations, so its points may move by float rounding but not otherwise. The thicknesses, windings and UVs are untouched.

A test should build a ridge tile and a ridge end cap of the same width. It should check, within a small tolerance, that the cap's rim points match the tile's profile points at each segment, and that the endpoints land at (±r, -r/2) and the midpoint at (0, r/2). Other code that generates ridge geometry, such as the roof generator that places ridge tiles and end caps, probably does not reproduce this formula, but it is worth a look.